Several comments in the protocol serializers name the wrong enum member when they explain which value is the default and what it means on the wire. The quest serializer talks about Level, NormalQuest, Constant, Normal and BattleType_Normal, while the code right below compares against UserLevelUp, QuestNormal, MS_Normal, SD_Normal and B_Story. These comments are the only explanation of why a missing field must be read back as a particular value, so wrong names mislead anyone maintaining wire compatibility. Each comment should name the member the code actually uses. Behaviour must not change.

In the quest writer, each enum field is written only when its value differs from a default member. main_condi is compared against MsgQuest.MainCondi.UserLevelUp, type against QuestType.QuestNormal, reward_val_monster_weight_type against MonsterStatWeightType.MS_Normal, shortcut_stage_difficulty against StageDifficultyType.SD_Normal, and shortcut_battle_type against BattleType.B_Story. The comments above these checks describe the defaults and their wire numbers, which matter because an absent field has to be read back as that default. The trouble is that the comments use names like Level, NormalQuest, Constant, Normal and BattleType_Normal. None of these is the identifier in the condition next to them, and it is unclear what they refer to.

I will fix only the comments and leave the code alone. In each comment I replace the wrong name with the exact identifier from the adjacent comparison, because a reader checks a comment against the line below it. I will not rewrite the reasoning in the comments. They say UserLevelUp, MS_Normal, SD_Normal and B_Story each go out as wire 1 and QuestNormal as wire 0. I keep those claims as they are, but I still need to check them against the switch statements that follow. The note about field 20 being written in decimal between 0x13 and 0x15 is about field numbering, not enum names, so it stays.

The same kind of mismatch exists in the sibling serializers. There are comments naming Standard/Custom, HP/BlockCooldown, POWER_COST, SP_DUNGEON/BATTLE_STAGE, NORMAL, ACTIVE/OWN, FIRE, EASY, KEY, FRIEND/CONTRACT/HOUSE and Normal/Hard/NightMare, next to code using MS_Normal, MS_Special, MS_None, MS_Hp, BattleType, Stage, Dungeon, B_Story, ME_None, SD_Normal, SD_Hell, Gold, FDT_None, FDT_User and FDT_Gm. I will go through those files in the same pass so the names agree everywhere. Where a comment lists a wire mapping, such as 0 through 5 for MonsterStatType, I will match its order against the switch cases rather than assume it.

Nothing executable changes, so no new test is strictly needed. An existing or simple round-trip test is still worth keeping. It should confirm that writing each default member leaves its field off the wire, that reading an empty message gives that default where the reader expects one, and that the generated bytes are the same before and after this edit.